When a group message fails to encrypt, the sender deletes the stored copy and tries again, but it then carries on and also sends the original attempt with an empty payload. Group members can end up with a blank or broken message next to the real one. The failed attempt should stop completely once the retry has been made. Callers that delete an album item for ordinary, non-admin reasons should not have to spell out the admin flag each time. The one-to-one send logic should also come out of this file, which should keep the group and scheduling code.

In `SendGroupMessage`, the text-like branch saves the message, builds an encrypted payload, and checks whether the payload came back as `string.Empty`. If it did, it calls `DBManager.GetInstance().DeleteGroupMessage(id)` and then calls `SendGroupMessage(messageToSend, groupInfo, type)` again to retry. Nothing stops execution after that call, so control falls through to `SendMsg(id, payload, groupInfo.ID.ToString(), type, true, groupInfo.GroupType == 1)`. That sends the empty payload under the id of a row that has just been deleted. The recursive call has already saved and sent a fresh copy, so the outer call only adds a bad extra publish.

The fix is to return right after the retry call. The other option would be an else around the `SendMsg` call, but every other early exit in this class uses `return`. The EDIT branch of the one-to-one path already reads this way: it retries and then returns. So a `return` keeps the group path consistent with that. The retry itself stays as it is. If encryption keeps failing, the recursion keeps going, and I am not changing that here. Whether it can loop without end depends on why `CreateEncryptMsg`-style builders return empty, and that still needs a look.

The one-to-one `SendMessage(string, Contact, MqttMessage.MessageType, long, string)` comes out of this file. It has the same shape in its saved-text branch: `DeleteMessage(id)`, then `SendMessage(messageToSend, contact, type)`, and then no return before `SendMsg`. Wherever that method ends up, it needs the same guard. Otherwise one-to-one chats keep the same double send that the group path is losing. Since `SendMessageManager` is `static partial`, the method probably goes to another part of the class. Callers then resolve it unchanged, but I should confirm the full signature moves intact, including the `msgID = 0` and `msg_owner = ""` defaults, and that no second definition ends up clashing with it.

Taking that method out makes several usings here unused: `LetsCalendar.Api`, `LorraRex.Mqtt.MQTT`, the `UserInterface.Message` namespaces (`MessageContentProcessor.Draw`, `Model`, `ViewModel`) and `UserInterface.MethodLook.Model`. They probably served only the one-to-one path, through types like `ChatMessageViewModel` and `BotEvent`, but I need to build and check that nothing left in the file, such as `MqttMessage` or the album and reminder code, still depends on one of them. If something does, that using stays.

`SendAlbumDelete(AlbumMediaData albumMedia, bool isAdminDelete)` gets a default of `false` for `isAdminDelete`. Existing callers that pass the flag explicitly behave exactly as before. New callers for the ordinary case can leave it out. One thing to check is overload resolution: if any other `SendAlbumDelete` overload takes just an `AlbumMediaData`, calls that leave out the flag would bind to that overload rather than to this one. The other partial files need a quick search for that.

A test should force the group payload builder to return empty once and succeed on the retry. It should then assert that exactly one publish happens for the group, that it carries the new message's id, that no publish goes out with an empty payload, and that the first saved row is gone. A second case should check that a normal group send still publishes once. For the album change, a call without the flag should behave like an explicit `false`. If the one-to-one method gets the same guard in its new home, the same empty-then-success test should cover it too.